A few order-screen bugs need fixing together. Deleting one of several lines for the same product can remove the wrong line. If the server returns nothing when an order is submitted, the app crashes instead of showing the network-issue message. An order with only zero-priced items cannot take auto gratuity because the split crashes. After an order is finished, the previous table still appears selected. Deleting should remove the exact line the user picked. An empty or null reply should count as a failure. Zero-priced orders should get a zero tip share per item. The table selection should start empty.

DeleteSaleOrderItem looks up the line to remove by ProductId and takes the first match. When the same product sits on several lines, perhaps with different quantities or notes, it can remove a different line from the one the user tapped. The caller passes the actual SaleOrderItemDto, so I match by reference first. I keep a fallback to the first ProductId match in case some caller passes a copy rather than the instance held in App.SaleOrder.SaleOrderItems. That keeps today's behaviour for those callers. A test should put two lines with the same ProductId in the order, delete the second instance, and check that the first is still there.

In the submit path, the result of PostSaleOrder goes through so.ToLower() before string.IsNullOrEmpty(so). A null reply throws before the empty check can run. Putting the IsNullOrEmpty check first lets the short-circuit skip ToLower, so null and empty both take the existing failure branch with the "Network issue!" message. I leave the rest of that branch as it is; it still clears the order on failure. A test should cover a null reply, an empty reply, and a reply that contains "error".

The auto-gratuity loop divides item.SubtotalBeforeTax by App.SaleOrder.SubtotalBeforeTax, so an all-zero order fails on that division. I could skip auto gratuity for such orders entirely. Returning a zero share per item is simpler, and subTip still adds up correctly. I need to check how subTip is then compared with autoGratuityAmount for rounding, because any remainder logic would now see a zero sum. I also need to check whether a nonzero gratuity can arise on a zero subtotal; if it can, that amount would not be spread across the items. A test should run auto gratuity on an order holding only zero-priced items and expect every Tip to be 0 with no exception.

The reset routine clears the discount, refreshes SubmitOrderAndCheckoutCommand, clears the phone box and reloads the tables, but it never clears SelectedTable. I set SelectedTable to null before LoadTables() runs so the next order does not start on the old table. Whatever binds to SelectedTable probably handles null, but I should confirm that.